When the player steps back in the garage onto a car that has to be downloaded, the download completes, but the garage does not reliably keep that car on screen: the view can change or a no-internet popup can appear afterwards. A finished download should leave the car shown and cached. Also, leaving a finished level in level mode should continue to the next level.

In the garage, a bundle car's download is watched by a repeating `CheckProgress` call. Nothing stops it when `DelayPopup` hands the finished car to `LevelPackManager.LoadBundle`, or when the player confirms cancelling the download. So polling probably keeps running against a pack that is loaded or cancelled. I could make `CheckProgress` stop itself once it sees a final state. But its state comes from `PackProgress`/`DloadProgress`, and those currently index with `packNames.IndexOf`, which is -1 for cars outside the packs, so I don't trust them as a stop signal. I will call `CancelInvoke("CheckProgress")` at the two places where the download's fate is decided. Separately, the level-mode branch does nothing when its early-return condition fails. It should load `nextLevelNumber`.

In the pack manager, the progress lookups need to return "not downloaded" for unknown names and for missing requests. A failed load also has to reset the pack status, a failed request has to undo `tempCarCounter`, and the sleep timeout must be restored on every exit. The test should put the bundle car between Bus_01 and Bus_02 and check that `PackProgress` is -1 for it and for Bus_01 before anything starts. It then presses previous and checks that MonsterBus_01 is still visible after a long wait, with no noInternetPopup and the bundle file on disk.